The default parameter profile setup wraps its integer defaults in explicit Int32 casts that do nothing, such as the 500 for MaxOutputsAtOnce and the 300 for UncontrolWaterStabilityTime. These make the defaults noisy to read. The values should be assigned plainly, with no change in behaviour.

The factory method sets default values on parameterProfile. MaxOutputsAtOnce, UncontrolFertStabilityTime, UncontrolWaterStabilityTime, StillUncontrolledTime and FlowCheckWait are each given an (Int32) cast on a plain integer literal. A literal like 500 is already an int, so the cast is redundant. It also makes these lines look different from ShortPowerFail = 86400, which sets no cast. I drop the casts and keep the same numbers: 500, 0, 300, 1800 (still commented as 30 min), and 5.

I keep the (Byte) casts on LoggerAlmostFull and ProgramDebtOption. Those properties probably have byte type. A constant int literal that fits would convert implicitly, but the byte casts are not part of this cleanup. The property types need no look, because even if any of these is not int, the old cast was doing no real conversion. A test only needs to confirm that a freshly made profile still holds these exact default values.